The chart series wrappers expose UnknownValuePlotting as a chart-specific enum. The public API should use the shared Infragistics.Controls.UnknownValuePlotting instead, so that setting the property on any series type works and reads back the same value.

Right now this wrapper's UnknownValuePlotting getter returns this.Implementation.UnknownValuePlotting directly. The setter hands the value straight to the engine. That only compiles while both layers use the same Infragistics.Controls.Charts.UnknownValuePlotting type. The public surface is moving to the shared Infragistics.Controls.UnknownValuePlotting. The engine keeps its own Infragistics.Controls.Charts.Implementation.UnknownValuePlotting. After that split the two types no longer line up, so the property must convert in both directions. I use explicit enum casts, the same way the neighbouring series wrappers and the chart's CrosshairsDisplayMode and ToolTipType properties bridge to their implementation enums. That keeps every wrapper looking the same, and no mapping table is needed.

The casts only work if LeaveGaps and PlotAsZero have the same underlying values in both enums. That alignment still needs checking in the enum definitions. A test should set each value through this property and assert that the engine receives the matching member. It should also assert that the getter returns the original value.